The ZK fingerprint device handler misbehaves in several ways. When the background order worker fails, the completion handler crashes instead of reporting a failed result. Finger enrollment reports success and failure backwards. Fetching data when the device is already connected fails as if it were not registered. Attendance and enrollment events from a newly created device object never reach the handler. An order that throws leaves the handler marked as busy, so a later disconnect waits forever. All of these should be fixed so that failures come back as failed results and the device can still be used afterwards.

In m_executeOrdersBW_RunWorkerCompleted, when e.Error is set the code casts e.Result and sets Ok = false on it. On a BackgroundWorker, reading Result after the work threw raises an exception, and no result object exists anyway. So a worker error becomes a crash, and OnExecuteOrdersAsyncFinished is never raised. I will build a fresh item with TaskExecResult.CreateTaskResultItem(_order), mark it not ok, and pass that to the event. On success I pass the cast e.Result as before. _order is the order stored when execution started, which probably matches the order that failed.

Zk_OnEnrollFingerEx treats a nonzero actionResult as success. The device reports zero for success, so I flip the condition and the comment with it. In the data-fetch path, registered is only assigned by ConnectSynchronous in one branch. When that branch is skipped because the link is already up, registered stays false and the code throws IDB.Err.Description. Using _online in the other branch reflects the real link state. If _online is false there, the throw still happens, which is correct.

When Zk is replaced by a new CZKEMClass, the new instance has no event subscriptions at that point. I attach Zk_OnAttTransactionEx, Zk_OnEnrollFinger and Zk_OnEnrollFingerEx right after creating it. I still need to check whether any other place in the file subscribes to these events. If one does, handlers could run twice, and reconnecting could stack up subscriptions on an old instance.

In the order execution method, m_isWorking is set before the switch and cleared after it. An exception in any case leaves the flag set, and Disconnect then waits forever. Wrapping the switch in try/finally clears the flag on every path. Moving the toReturn declaration above the flag is only ordering. The AlwaysConnected disconnect still runs only on normal completion, and exceptions still propagate to the worker. Tests should check four things: a worker exception produces a result with Ok false; actionResult 0 raises OnEnrollFinger; an already-connected handler fetches data without throwing; and m_isWorking is false after an order throws.